The reward tests still lean on a social-only session helper, and the review-reward test builds its panel by hand and pokes a private method by name to claim the reward. That proves the server pays out but not that a player can get there: nothing checks that the review prompt is raised the way the game raises it or that its OK button does the claiming. I want these tests on the same shared login session as the other gameplay tests, and the review test should drive the prompt through the real town and its button, still showing the reward is paid once.

Today every test in RewardTests opens its session with SocialSession.Join, and the message-reward test makes its server calls through SocialSession.Call. The review test goes further: it pulls a SuggestReviewPanelController out of SocialSession.Panel, waits for IsOkToRequest, clears lastReviewClientVer, and then calls review.SendMessage("DoRequestReward"). That last step is the weak point. It reaches past the UI into a method by string name, so the test would still pass if the prompt never opened, if the OK button were wired to something else, or if nothing in the game ever asked for the review.

The arena, mode and mail tests are moving to ItemSession.Join and ItemSession.Call, and the boss-rush test now enters the town with TownTests.InTown and presses a real button through TownTests.Press. Probably SocialSession is being folded into the shared session, so this file has to follow. For the daily-reward and message-reward tests, the swap is mechanical: same packets, same arguments, same assertions on codes and mail contents. Their behaviour should not change.

For the review test I want the same style the boss-rush test now uses. I'll enter the town with TownTests.InTown under the uid "review-reward", and get the account back through ItemSession.Server and AccountByUid, because the caramel check needs the server-side Account. The panel then comes from Object.FindObjectOfType, since the town scene owns it, rather than one built for the test. I could keep a hand-built panel and only replace SendMessage with a button press. But then nothing would show the town actually carries the panel, so loading the town is worth its cost.

The prompt itself should open the way the game opens it. The arena panel calls CheckAndPopup after a match, so I'll call that and note why. Then I press "OKBtn" on the panel, which is the player's actual action. After that, the test waits up to 3000 for lastReviewClientVer to become "r88509_140221" and asserts, under the state lock, that Caramel has risen by exactly 3.

The loop runs twice, and that is the edge case that matters. Before each pass I reset lastReviewClientVer to empty so CheckAndPopup will offer the prompt again, and I wait for IsOkToRequest first, because a press before the panel is ready would prove nothing. The second pass still expects caramel + 3, not + 6. That pins the server to paying once while the client still records the version and stops asking. If the prompt does not come up again after the reset, the button press goes nowhere and the wait times out. That failure would be real and worth seeing, but the reset-then-CheckAndPopup order still needs a look when I run it.

The other files switch helpers the same way, and the remaining callers of SocialSession probably need the same treatment, so I should look for any left. The tests then pin down four things: daily overrides still arrive at login, message rewards still mail an item once per friend and message type, the review reward is claimable from the real OK button, and it is credited exactly once across two attempts.